The "no safety type" value is spelled differently across the designer: some code compares safety PDO types and IO safety types against `None`, and other code compares IO safety types against `Unspecified`. Readers cannot tell whether these mean the same thing. The enums should use one consistently named member for this state everywhere. Standard PDO filtering, safe-coded IO declarations and TC3 XML export must behave exactly as before.

In the target-system handling, standard Tx and Rx PDOs are chosen as those whose `SafetyPdoType` is the "none" member and whose index depends on neither slot nor slot group. The per-alias-device loop also starts `connPdoType` at that same member before switching on `ConnectionTypeAndMode`. Elsewhere, the IO filters compare `IoSafetyType` against `None` in three places and `Unspecified` in another. The enums are being unified so that this state is called `Unknown`, and every comparison and default has to move with them. That covers this file and the safe-coded IO and XML converter code. Probably there are more uses in files I still need to check, and anything left behind will not compile.

I am deliberately not changing any logic. I only substitute the member name, so the filters keep their exact conditions. One thing to check: the safe-coded IO filter masks with `SafetyAny` and compares the result to the "none" member. That only works if `Unknown` has the value zero, as `None` presumably did. If the value changes, serialized projects and `default(...)` would also shift. Tests should pin that standard PDO selection still excludes typed and slot-dependent PDOs. They should also pin that an alias device whose connection mode matches no case keeps `connPdoType` at `Unknown`, and that exported item ids stay contiguous when unspecified IOs are skipped.